The non-resident non-salary form (frm144_NonSalaryNonResidence) still points at names the rest of the project has moved away from. Its e-payment menu calls an old routine, the challan download checks an old tool flag, challan matching calls an unqualified helper, and the product check before FVU generation names old licence products. The form should follow the same conventions as the TDS, TCS and salary forms. That way it builds with them, e-payment goes through the income-tax portal path, and the "Corporate licence only" message appears under the same conditions as elsewhere.

This form has four stale references. EPaymentToolStripMenuItem_Click calls EPayment() directly. The challan download branches on GalreRenToolEnabled = 1 to decide whether TAN and the e-filing password are both required. The challan matching loop calls CheckChallan for "Original" returns and for "ADD"/"UPDATE" rows in corrections. The FVU-from-computation guard lists License_Product.TDS_NONCORPORATEv3_2021 and TDS_NONCORPORATEv4_2021. The sibling forms frm140, frm143 and frm138 are being moved to one vocabulary. I want this form to match them, not keep its own aliases.

For e-payment, I'll make the old menu handler delegate to EPaymentToIncomeTaxPortalToolStripMenuItem_Click(sender, e), as frm140 and frm143 do. Keeping EPayment() alive would leave two entry points that can drift apart. The download flag becomes TaxProToolEnabled. The TAN/password requirement and the error text "Please check TAN no.and efiling password in login details." stay exactly as they are. For matching, I'll write PAN.CheckChallan with the arguments unchanged. The bare name probably resolves ambiguously or to the wrong member, and qualifying it is the least intrusive fix. The "M" marker and the lblMatch/lblUnmatch colouring logic don't change.

For the product guard, I'll use License_Product.ETDS_STANDARD and ETDS_PROFESSIONAL, the same pair frm140 and frm138 use. The message text "FVU Generation From Computation is available only in e-TDS Corporate License." and the Exit Sub stay the same. I'm only changing which enum members are named, to match the other forms.

Other things to check: that TaxProToolEnabled, PAN.CheckChallan, the portal e-payment handler, and the ETDS_* members all exist and are reachable from this partial class. Also that nothing else in the file still refers to EPayment or GalreRenToolEnabled. A test should confirm the project compiles. Both e-payment menu items should lead to the same portal flow. With the flag on and either TAN or password blank, the download should show the error. Challan rows should get the same match and unmatch colours and the "M" marker as before. A Standard or Professional licence should still see the Corporate-only message on FVU generation from computation.